When a program is exported to an SD card, scenes containing Luar panels or sensor panels do not export correctly. No matching element is built for them, so the scene XML gets a missing or wrong entry, or the export fails. These panels should export like the other panel types.

In the scene loop, each panel is checked against a chain of `is` tests, such as YBCountDownPanel and YBFontPanel. The matching branch fills panel_elements[j]. After the chain, panel_elements[j] is always appended to scene_elements[i], with no check on whether any branch ran. A YBLuarPanel or YBSensorPanel matches nothing, so whatever sits in that slot gets appended. That is probably null, which should make AppendChild throw, or a leftover element, which would write wrong XML.

I add a branch for each type that calls YB_Create_SDCard_LuarPanel_Element and YB_Create_SDCard_SensorPanel_Element. I need to confirm these builders exist with matching signatures. I put both branches ahead of the YBFontPanel test because either type might derive from YBFontPanel, and then the font branch would catch it first; the class hierarchy still needs a look. I also trim the comment to keep only the warning about the unchecked append. A test should export a scene holding one of each type and check that each gets its own element in order.